When a case starts, the workflow engine chooses its initial task by channel. That choice uses channel values (Portal, WorkPortal, ApplicationRules, NotDefined) that are not real channels. Cases should start from the defined channels, WebSite, Scheduler and SOA, so the right initial task is found.

Today the initial-task lookup in this data-access class branches on EChannel.WorkPortal for the first VWBA_TASK query and on EChannel.ApplicationRules for the "Library Rules" query. Those members were appended to EChannel after Scheduler = 3 under a note saying their numbers are not from the tree. The callers never pass either one. createProcessInstance passes Portal when a "STARTTIMER" entry is cached and NotDefined otherwise, so probably neither branch in this method is reached from those paths. I still need to check what the fall-through does.

I am dropping the invented members instead of giving them proper numbers. The real channels already cover these cases. The WorkPortal branch becomes WebSite, and the ApplicationRules branch becomes Scheduler. The callers in createProcessInstance and GoToTask switch to SOA when a start timer is present and to WebSite otherwise. I need to confirm that the SOA path in this method really reads the cached start timer, as the caller comments will claim. Every other use of the removed members has to be found too, or the build will break.

Tests should pin the mapping. WebSite should reach the first query and Scheduler the second. createProcessInstance should pass SOA when STARTTIMER is cached and WebSite when it is not.